The staff balancer never spreads employees it placed itself. Once it puts someone in a store branch, it treats that store as if the contract had chosen it. Only stores actually picked in a contract should stay fixed. Everyone else should be rebalanced when new branches are planned.

Right now the balancing loop decides what is pinned by running `NormalizeContractStoreChoice` on `employee.WorkLocationName`. The balancer writes that same field when it assigns someone. So any employee it has ever placed in a known branch looks like a contract choice afterwards and is skipped. The result is that two restockers put into the only planned store stay there after a second branch is added. The cause is that one field holds two meanings: where the employee works now, and what the contract asked for.

I will split those meanings apart. `EmployeeState` gets a separate field for the store chosen in the contract, empty when the balancer decides. The signing path in this file records `workLocationName` into it before it resolves the store, and the loop reads that field instead of `WorkLocationName`. Employees in existing saves will start with an empty choice, so they probably become balancer-managed. That seems acceptable, but the load path still needs a look.

The test should pin down both sides. Auto-assigned restockers spread to FarmHouse once a second branch exists. After both are renewed with the shed as the chosen store, both stay in the shed.